Starting a new game with the tutorial on is not covered end to end, and it probably breaks partway. Once the player submits a name, the tutorial should show its welcome, have the player equip a weapon, take them into the tutorial dungeon, and then send them to the camp. The camp should open with the in-game menu showing "Day: 1", the tutorial should be finished, and nothing should throw. This is the first thing a new player sees, so it has to work.

ManagerSama copies the scene constructor's objects into ZombieManager, including `zm.ZTutorial = constructor.Tutorial`. Nothing sets the `manager` field on the DungeonStarter components inside that tutorial object. Those steps were probably built expecting the scene to supply that reference. Left null, the step that moves the player into the tutorial dungeon would probably fail. The existing tests never hit this because none of them take the tutorial past its start.

I will set `manager` on every DungeonStarter under `constructor.Tutorial` right where the tutorial is assigned. I use `GetComponentsInChildren<DungeonStarter>(true)` so that steps which start out inactive are included. I could have each DungeonStarter look up its manager at runtime instead, but wiring it during setup matches how ManagerSama already hands the other scene objects to ZombieManager. The tutorial appears to be on by default. The older tests that only need a plain new game, such as SavedGameShowsInItsSlotAndLoads and TravelToTheHighwayAndFight, should click `CharSelection/Tutorial` before submitting. I should still confirm that this click turns the tutorial off rather than on.

The new test drives the real UI in order: the Start button, Slot1, typing a name, Submit, the dialogue's Continue, and the hint's Next, Equip and Camp buttons. It checks the following:
- `zm.tutorial` is true after Submit.
- The welcome line and the hint text appear on screen.
- After Equip the party holds two MeleeWeapons and the equip dialogue line appears.
- The current dungeon is "TutorialDungeon" and a Camp button is offered.
- After Camp, `zm.tutorial` is false and `ZombieTutorialManager.Instance` is null.
- The in-game main menu is active, the day counter reads "Day: 1", and `ZombieManager.exception` stays false.